Several local variables in the GameManager partial class have names that say nothing about what they hold. In the challenge-claim callback, the server response is held in `rHTML`, though it is JSON and not HTML. In the slot-pack countdown, the whole minutes left are held in `Adj10`. Readers have to trace each value back to its source to learn what it means, which slows review and invites mistakes. These locals should get descriptive names. Behaviour must not change at all.

In `GetChallengeClaimedCallback`, `response.text` is stored in `rHTML` and parsed with `JsonUtility.FromJson<GameData>` several times: once to check `success >= 0`, then again for `challengeData`, `clubData` and `success`. The name suggests HTML, but the payload is JSON. In `updateslotPackCountDown`, `Adj10` is `Mathf.Floor(delta1 / 60)`, the whole minutes left. When `slotPackLevel != 1` it feeds `Mathf.Ceil(.../10)` for the credit cost. The nearby comment has to explain the name, which shows the name is not pulling its weight.

I will rename these to `json` and `minsLeft` and update the comment that mentions `Adj10`. That is the whole fix. The repeated `FromJson` calls are tempting to fold into one parsed object, but that would change structure in a pure rename and make it harder to review. I will leave it for a separate change. I am keeping renames only so every expression evaluates exactly as before.

Since this is a C# local rename, the compiler will flag any reference I miss. Still, I will check each method body so a stale use, or a same-named field in another partial file, does not silently bind instead. Other GameManager partial files have the same kind of opaque locals, such as `pddK`, `inLinepups`, and a local named `PlayerIO` that shadows a type-like name, so I will give those the same treatment. No new test is needed beyond confirming the project builds and existing behaviour is unchanged. In particular, the credit cost for a given countdown, and the claim path for non-negative and negative `success`, should work exactly as before.